The host that drives the game from scripted input lines supports taps, drags, holds, keys and text, but it has no way to produce a two-finger rotate gesture. Any feature that responds to a twist, such as turning a building or the camera, cannot be exercised from a script. I want a command that makes two fingers turn around a point by a given angle over a given number of frames, with the usage comment updated to match.

The command loop splits each line into words and numbers, and the drag case feeds its touch through Press before calling Step. A drag already walks one finger from Began through Moved to Ended over N frames, so a rotate can follow the same shape with two touches. I give the touches ids 0 and 1 and place them 100 pixels either side of X Y, on a shared arm vector at the current angle. The angle grows linearly from zero to DEGREES, and the frame count is clamped to at least 1, so a zero or negative N still gives a whole gesture and never divides by zero. Frame 0 is Began, frames up to N are Moved, and one extra frame past N is Ended while holding the final angle. In total that makes N + 2 stepped frames.

I send both fingers in one call with the same phase, so a recogniser sees them begin and end together. That differs from staggered finger-down, which I can add later if it is needed. A test should check that the angle between the two fingers changes by DEGREES from Began to Ended. It should also check that the midpoint stays fixed at X Y.